The event agent no longer matches the shared agent library. It still checks its include switches with `Is_Enabled` and marks cancelled calendar entries with a `PacketStatus.Cancelled` value. Other agents are moving to a smaller status vocabulary built around Active, Archived and Deleted. The event agent should check every include switch through the library's current `IsEnabled` name. An explicitly cancelled event should come out as an archived calendar entry, and everything else should stay active. That keeps the agent building and gives consumers one consistent status set to handle.

Today `EventAgent` checks each include switch with `Is_Enabled(false)`. There are five switches: the category participation link, the calendar entry itself, staff participation, invitee and guest email participation, and custom field values. Each defaults to off when nothing is configured. For the calendar entry, the agent derives the status from `Input.Cancelled`. An explicit `true` gives `PacketStatus.Cancelled`, and both null and false give `PacketStatus.Active`. The other agents that move with this work drop `Imported`, `Custom`, `Pushed` and `NotFound` in favour of `Active`, `Archived` and `Deleted`, and they use `IsEnabled` rather than underscore names. So this agent is probably out of step with the shared API and status set, and `Cancelled` may stop compiling altogether.

The fix is mechanical for the switches: every `Is_Enabled(false)` becomes `IsEnabled(false)` with the same `false` default, so a missing setting still means off. The status needs a real choice between `Archived` and `Deleted` for a cancelled event. I pick `Archived`. A cancelled meeting still happened in the calendar's history and should be kept as an inactive record. `Deleted` fits better for records the source itself treats as gone; the user agent, for instance, uses it for inactive accounts. The condition itself stays as it is: only `Cancelled == true` switches away from `Active`. The existing comment about an explicit true still holds, because "cancelled" describes the source state, not the packet status name.

Nothing else in the agent changes. That includes the location joining, the composite participation ids, the guest email de-duplication that ignores case, and the custom field lookup by name. Records with empty ids are still left to `CreateIfValid` to reject. Before finishing I still need to search for any remaining `Is_Enabled` calls or retired status values in the event-related code. I also need to check whether downstream loaders or reports filter on the old cancelled status and need updating to treat `Archived` the same way.

Tests should cover three things. An event with `Cancelled` set to true produces a calendar entry with `Archived`. Null and false both produce `Active`. With every include switch unset, the agent yields no records at all, which confirms that the renamed check still defaults to off.